The address editor's drawing archive control still refers to the entity-kind enumeration under its old App.Business namespace. The enumeration now lives under App.SerialNumbers, so the designer setup no longer builds. The editor needs to compile again and keep archiving drawings as the Zeichnung entity kind.

In the designer initialization, dmsZeichnung.dmsType is set to App.Business.EntityKind.Zeichnung. The enumeration is being moved to App.SerialNumbers, and the other DmsControl call sites are being updated to match. The document code now passes App.SerialNumbers.EntityKind.Vorgang, and the business form passes App.SerialNumbers.EntityKind.Stamm. So this fully qualified reference points at a type that will no longer exist. The fix is to qualify it with App.SerialNumbers and keep the Zeichnung member.

This is designer-generated code, so I use the full name, as the designer writes it, instead of adding a using directive. That also avoids ambiguity if App.Business still holds other types. The value should be unchanged, assuming the member set stayed the same in the move, though that needs a check. A build of the editor, plus a quick check that drawings still open under the Zeichnung kind in the archive tab, should be enough.